On the projectile class, two field names describe a type they don't have. The public field that tracks characters already damaged by a projectile is called TargetDamagedHashSet, but it is a List<int>. The private cache of damage box data is called damageBoxDataArray, but it is a Dictionary<string, DamageBoxData>. Anyone reading or calling this code is misled about lookup cost and duplicate handling. Please rename both fields so their names match their real types. Behaviour must stay exactly the same, and every caller in the project, including the damage code that records hits on the parent projectile, must keep compiling.

The projectile keeps two collections whose names don't match their types. TargetDamagedHashSet is declared and created as a List<int>. The damage code adds a target's InstanceId to it on the parent projectile. The trigger handler reads its Count against projectileData.passnumber, and it is cleared on pooling, in the pass-through branch and in ClearHashSet. The name suggests set semantics: unique entries and cheap Contains. The list gives neither. It can hold duplicates, and the passnumber check counts entries, not distinct targets. damageBoxDataArray is a Dictionary<string, DamageBoxData> taken from GameData.Instance.damageBoxDataDictionary and indexed by damageBoxId. Calling it an array hides that a missing key throws.

I'm renaming rather than converting the types. Switching the field to a real HashSet<int> would make the old name accurate, but it would quietly change how passnumber behaves whenever the same InstanceId gets added more than once. That is a behaviour decision, not a cleanup, so I'm leaving it alone here. The target becomes TargetDamagedList. The cache becomes damageBoxDataDictionary, which also matches its source on GameData. That field is only assigned and read inside the damage box loop, so the change stays local.

TargetDamagedList is public, so I need to find every outside reference. The one I know of is the damage code that does parentProjectile.TargetDamagedHashSet.Add(target.InstanceId). Other scripts, inspector-serialized data or reflection might still use the old name and need checking. A public List<int> on a MonoBehaviour is probably serialized, so any serialized values under the old field name in scenes or prefabs would be dropped after the rename. Adding FormerlySerializedAs is worth considering if that matters. The method named ClearHashSet is just as misleading, but I'm leaving its name alone. It may be called from elsewhere, for example via Invoke with a string, and that needs a look before renaming.

Since nothing should behave differently, a test should pin down the existing behaviour. A projectile with passnumber 0 ignores every hit. A projectile with passnumber N stops reacting once N entries are in the damaged list. The list is empty again after the projectile returns to the pool, so a reused projectile can hit the same character. A damage box id missing from the dictionary still ends that coroutine rather than being silently skipped. The project compiling with no remaining references to either old name is the main check.